The mode choice only handles toggles that are on at startup. A mode toggle that starts off gets no click handling and is never switched on, even when it is the saved mode. Every mode toggle should be managed, and the saved mode should be the only choice shown as selected.

Today `Init` builds its list from `toggleGroup.ActiveToggles()`, which returns only toggles that are currently on. A toggle group normally starts with a single choice on, and the scene setup now turns `FriendToggle` off for that reason. So `Init` only ever sees the one toggle that starts on. If the saved `CurMode` is Friend, the loop switches Single off, never switches Friend on, and never attaches `OnToggleClick` to Friend. The player ends up with no choice selected and a Friend toggle that does nothing. The loop also only ever turns toggles off, never on, so it cannot bring the saved choice back.

I will collect toggles with `GetComponentsInChildren<Toggle>()` on the group, so off toggles are included. Each toggle's `isOn` is then set to whether its `ToggleMode` matches `CurMode`. That state is applied before the listener is attached, so setup does not trigger `OnToggleClick`. `GetComponentsInChildren` skips inactive objects by default, so a toggle under a hidden parent would still be missed; that probably needs a look. A test should confirm that exactly one toggle is on after startup, that it matches the saved mode, and that restarting plays the chosen mode.